In the debug-readiness check, each failure path assigns its notification text to a local `message` variable that is used only once before being passed to `UiNotificationHelper.ShowInfo`. Tidy this so the text goes straight into the call. The user-visible messages and the return values must not change.

The check runs two guards. If `UwpPackage` is null, it shows "Debug is supported only for UWP builds." and returns false. If `GetConfigurationProperty("DebugAppId", false)` is null or empty, it tells the user no application was specified and points them to Project Properties -> Debug, then returns false. Otherwise it returns true. In both failure branches a `message` local holds the string for exactly one call and adds nothing, so I pass the literals directly to `ShowInfo`.

This is a readability cleanup only. I could hoist the strings into shared constants, but each is used once, so constants would add indirection for no benefit. The text, the site argument and the trailing null stay the same, and the branch order and return values are untouched. Nothing else needs to change. Any test should confirm that each failing condition still shows the exact same text and returns false.